The shape renderers call members of the shape whose names tell a reader nothing: method_40, method_38, method_25 and method_42. Anyone reading the mirroring or text-drawing code has to open the shape class to find out what each call does. This slows review and makes mistakes more likely around the flip logic, which is easy to get wrong. These members should have descriptive names that state their purpose. Rendering behaviour should stay exactly the same.

In this renderer, after the offsets are measured, the mirroring step reflects each point about the box width or height. When method_40 is true, the x values become -x + width and offsetLeft takes offsetRight. When method_38 is true, the y values are reflected against height in the same way. The file does this in two places. The text step calls method_25 and passes the result to ShapeRenderer3.DrawShapeText as the orientation argument. The behaviour is fine. The problem is that the names hide what the code means. From how they are used, method_40 is the horizontal-flip test, method_38 is the vertical-flip test, and method_25 supplies the text orientation.

I will rename them on the shape to IsFlippedHorizontally, IsFlippedVertically and GetTextOrientation. I will also rename method_42 to GetImageBounds, because sibling renderers read its Width and Height when they build their flip matrices. A plain rename is better than wrapping the old members with new ones, since two names for the same thing would keep the confusion alive. The int_10 field in the transform code stays unchanged for now. Its meaning is not clear enough to name yet, and it probably needs a separate look.

Every caller has to move together: this renderer, the connector and arrow renderers that share the same offset-then-flip pattern, and anything else that calls these members, which still needs a project-wide search. A compile check will catch any missed call site. Existing rendering tests for flipped shapes and for shape text should pass unchanged. In particular they should show that the mirrored coordinates and the left and top offsets are the same as before.